Script playback can crash or miss replies while the receiver is streaming. The serial thread appends incoming sentences to the reply history while the script thread starts a new history or searches it for a reply. The history can also be dropped entirely. Access to the history, and to the receiver list, should hold up under this concurrency.

Right now the serial receive handler and `_WaitReply` both first test `nmeaHistory != null` and then `lock (nmeaHistory)`. The reference itself is what changes. The script thread assigns a fresh list before sending a command, and the receive path drops the history once the 101st line arrives. So the field can go null between the check and the lock, and the lock would then throw. Two threads can also lock different list instances while one of them is being replaced, so the lock protects nothing. The fresh-list assignment in the send path takes no lock at all.

I'll give the field a dedicated readonly lock object that never changes. The null check moves inside that lock, and the new-list assignment takes the same lock. A check-then-lock on the list can never be made correct, so locking the list is not an option. A reply that arrives before `_WaitReply` is called must still be found in the history.

The text receiver dictionary has the same problem: dialogs add and remove entries on the UI thread while the serial thread loops over it. I'll lock it around Add and Remove, and have the serial thread call a snapshot copy of the receivers. A test should run a PLAY script that waits for replies while lines stream in past the history limit. It should pin that no exception occurs and that early replies are still matched.